When a person is created in ges_personas, the NombreCompleto column is not filled in. The same is true of the other create and update paths for persons. As a result, anything that searches or shows people by full name misses them or shows stale names. Every insert and every name update should keep NombreCompleto in step with the four name parts.

Right now this insert writes the four name columns: PrimerNombre, SegundoNombre, PrimerApellido and SegundoApellido. It also writes Foto, document, sex, mail, birth date and the contact fields. It never sets NombreCompleto, so the column stays at whatever the table default is. I could build the full name in C# and pass it in the anonymous data object. Instead I'd compute it in SQL with CONCAT_WS(' ', …) over the same parameters. CONCAT_WS skips NULL arguments, so a missing middle name or second surname gives no doubled space. An empty string is not NULL, though, so it probably still produces an extra space. That is worth noting. It keeps the parameter object unchanged, and it matches the expression I'll use elsewhere.

The same gap exists in every ges_personas insert and in every update that touches the name parts. Those include the prospect name update, so all of them need the same expression to keep the column from drifting. A test should create a person with a blank or null SegundoNombre and assert the stored NombreCompleto. It should then rename the person and check that the column follows.